Daily_Analysis and MA_Analysis each carry their own copy of the Datevalue field and the Load handler that calls Loaddate, while the bunk's other daily report screens already share a common analysis view. These two should behave like the rest, with no duplicated wiring to keep in step.

Right now Daily_Analysis declares a public Datevalue string of its own and a Daily_Analysis_Load handler that just calls Loaddate. Loaddate is a plain public Sub that reads Datevalue, falls back to Date.Today if it is not a date, queries the day's rows and hands the grid to the preview. MA_Analysis repeats the same pattern. Bunk_Analysis already describes exactly this contract: Loaddate fills the view for Datevalue and passes the grid to My.Settings.Daily_DGV and Daily_ReportTitle. So I make both classes inherit Bunk_Analysis, drop the local Datevalue and the Load handler, and mark Loaddate as Overrides. That way the base class supplies the field and the call on load.

I still need to check that Bunk_Analysis declares Datevalue as a public String and Loaddate as Overridable, and that its Load handler calls Loaddate. Otherwise the screen would stop filling when it opens. The designer files probably inherit Form directly and need to point at the base instead. The callers that set Datevalue and then call Loaddate should keep working unchanged. A test should open each screen with a valid date and with an empty Datevalue, and confirm that the grid and title fill for that day or for today.